Shooting the lab tank does not reliably crack its glass. From some angles the shot lands on the tank's body instead of the glass, so the tank never breaks and its slime guy never gets out. Every shot at the tank from any side should hit the glass.

The glass child sits at 1.1 up, on the EnemyDamageCollider layer, and carries a 1 by 2 by 1 BoxCollider holding the Damageable with MaxHealth 4. The new comment puts the tank's capsule at radius 0.6. That means the capsule reaches 0.6 out from centre, while a 1-wide box only reaches 0.5. The capsule sticks out past the glass on every side, so a raycast from in front meets the capsule first and never reaches the Damageable. I could drop the capsule or move it to another layer, but it probably does real work for movement or blocking. Widening the glass to 1.3 on x and z is smaller and keeps the height at 2, so the box's 0.65 half-width clears the 0.6 radius.

The corners of the box reach further than the faces, which is harmless. I should still check that the capsule's height stays inside the glass's vertical span, since I have not confirmed it. The existing test calls TakeDamage directly four times, which skips the collider entirely. It should instead place the player three units in front of the tank, fire once through Kit.Fire at GlassDamageable, and then assert that the LabTank component is gone and FloatingGuy is inactive.